The alignment handlers in the visual editor (align top, left, centre and the others) call FindAlignmentTarget, which returns the edges of a target element and hands that element back through an out variable. In every handler that variable is called blurElement. The name says nothing about its role, so readers have to work out from the comments that it is the anchor the others line up against and that it is left in place. Please give it a name that states its purpose, in every handler. Alignment behaviour must not change.

Each alignment handler has the same opening. It checks that selectedTool is not null and that its Selection holds at least one item. It declares a FrameworkElement initialised to null and calls FindAlignmentTarget with that variable as an out argument. That yields a double array: by the comments, index 0 is the top edge, index 1 the left and index 2 the right edge of the target. The handler copies the selection into FEQueue and walks it. In some handlers the loop compares each item against the out element and skips it, so the target stays put while the rest move to its edges. In the one whose comment says the target's Left already equals the edge, the comment gives a different reason the target doesn't move. In the centring handler the midpoint is coordinatesFE[1] plus half the span to coordinatesFE[2].

The problem is only the local's name. blurElement suggests a visual blur or focus effect, not "the element being aligned to". The comments already have to explain that "the element returned through blurElement is skipped", which shows the name needs a gloss. Every comment around it calls the same object "the target", so naming the variable target makes the code match its own explanations.

I'm choosing a rename over something heavier. FindAlignmentTarget could return a small type with named Top/Left/Right properties plus the element, replacing the out parameter and the magic indexes. That's tempting given how much comment text the indexes need. But it would touch the method's signature and every caller, and it risks changing behaviour in code that is only meant to become clearer. It matches the surrounding cleanup elsewhere in the project too: d becomes mergedDevices, f becomes hasDuplicates, and a throwaway Progress local is inlined. So I'll rename the local in every handler that declares it, update the comparisons `item != blurElement` to `item != target`, and fix the comment that mentions blurElement by name.

Edge cases are about scope, not runtime. I need to confirm that nothing else in the class is already named target where this local would shadow it. A field of that name would be hidden silently inside these blocks. A clashing local in the same scope would at least fail to compile. Each declaration sits inside its own if block, so the handlers don't collide with each other. I also need to search the rest of the file for leftover uses of blurElement, in handlers or comments outside the places I touch, so no half-renamed spot is left. The out parameter's own name in FindAlignmentTarget's signature still needs a look. If it is also blurElement, renaming it too would keep caller and callee consistent, but that is optional.

Nothing outside the file should need changing: this is a local variable, and the reference comparison `item != target` means exactly what it did before. The number of items, the bounds check on Selection.Count, the FEQueue copy and the history handling all stay as they are.

For tests, the behaviour to pin down is the alignment result itself. Select several controls, align to top, left, right or centre, and check that every non-target element lands on the expected edge or midpoint while the target's Canvas position is unchanged. Also check that the history entry still records the copied list. The same assertions should pass before and after the rename, which is the real proof that this is purely a readability change.